IsValidBase64 is supposed to reject strings containing carriage returns or line feeds, but text with real line breaks still passes. Multi-line text can then be mistaken for image data. Only strings without actual CR or LF characters should count as Base64.

IsValidBase64 requires a non-null string of at least 60 characters whose length is a multiple of 4. It must also not contain "http://", a space or a backslash. The last two checks use "\r" and "\n", but VB has no escape sequences, so those literals are the two-character strings backslash-r and backslash-n. Any string containing them already fails the backslash check, so both tests do nothing. A string with a real carriage return or line feed, such as a path list or Base64 wrapped over several lines, is still accepted.

I'll replace those literals with vbCr and vbLf, so the actual control characters are excluded. The other conditions stay as they are. A side effect is that Base64 wrapped with CRLF now counts as invalid, which I think is intended. Callers that pass wrapped data need a look. Tests should cover a qualifying string with an embedded vbLf or vbCr returning False, the same string without the break returning True, and a string with a backslash still returning False.